During an update, the connect screen's progress display breaks on machines set to a locale that uses a comma as the decimal separator. Progress text such as "42.7 %" fails to parse there. The bar should show the floored percentage the same way in every regional setting.

In the updating state, the progress handler trims the incoming message with msgTrimChars, passes the result to float.Parse, floors it with Mathf.FloorToInt and hands the value to _updatingTray.refreshUpdatingProgress. float.Parse without a format provider uses the current culture. The message always uses a period as the decimal point, so in a comma-decimal locale "42.7" either throws or reads the period as a group separator and gives 427. The number's format comes from the sender, not from the user, so I parse it with CultureInfo.InvariantCulture. I keep float.Parse instead of switching to TryParse because that would also change how bad input is handled, and this fix is only about the locale.

Non-numeric text still throws, as it did before, and I update the comment to say so and to say that the point is read in any locale. A test should run the handler under a culture such as de-DE, send "42.7 %", and check that the tray receives 42. A whole number like "100 %" should give 100 under that culture as well.